The MPCalcWorkerPenaltiesPeriod class is hard to read and maintain. The per-method reentrancy tracking calls, the calls that hand off to the next link in the extension chain, and the class's query-run member all use short, unclear names such as czi, czj, hmb and cxh. Anyone debugging canGoBatch, dialogxx, pack, queryrun or initQuery has to work out what each one means. I want these to have descriptive names that say what they do, across every part of the class and its helper. Behaviour must stay exactly the same: same chain order, same tracking keys, same packed layout.

Every wrapped method in this class follows the same pattern. It gets a Stack<int> for the method name through czi, pushes a depth marker, and calls a static method on MPCalcWorkerPenaltiesPeriodCoCHelper. In the finally block it pops the marker and calls czj once the count reaches zero or less. The helper then reads the same stack by name to find the next extension to run, or falls back to the core method. The logic is sound. The trouble is that nothing in names like czi, czj, hmb, hmc, hmd or cxh tells a reader that one looks up the call-count stack, another removes it, the h-methods are "next" dispatchers, and cxh is the QueryRun that initQuery builds and pack serializes.

I will rename the lookup to __get_MethodCallCount and the cleanup to __remove_MethodCallCount at every call site. The string keys stay byte-for-byte the same: "canGoBatch", "dialogxx", "getFromDialogxx", "initParmDefault", "initQuery", "pack", "queryrun". The stack is keyed by name, and the helper reads it with the same literal. A typo in one key would quietly cut the chain short or leave a stale entry behind.

The member cxh becomes queryRun. In this file it is assigned in initQuery, which also sets the "Processing penalties for Paygroup! %1" title on it. It is also read in pack through pack() and returned from queryrun. The other partial pieces need the same renaming, or the build breaks. The run loop calls next, changed and get on it. The unpack path assigns a fresh QueryRun to it when SysQuery.isPackedOk passes. For canGoBatch, dialogxx and getFromDialogxx I will give the helper's dispatchers descriptive names: canGoBatchNext, dialogxxNext and getFromDialogxxNext.

I am keeping the scope to names because the code already has one consistent shape across all the wrapped methods. If I changed the tracking mechanism or merged the wrappers while renaming, a behaviour change would be mixed into what should be a pure readability pass. So I will not touch the remaining dispatchers for initParmDefault, initQuery, pack and queryrun (hme through hmh) in this pass. Renaming them all at once would widen the change beyond these three methods. In the helper file, though, the core fallbacks (cyy, cyz, cza, czb) need matching renames to initParmDefaultCore, initQueryCore, packCore and queryrunCore. Elsewhere the unpack fallback czf becomes xppUnpack, and run, runsImpersonated and showQueryValues get the same tracking renames. Any extension code that uses the old member name probably needs a look too.

The edge cases are in the finally blocks. The pop must still happen before the count check, and the removal must only run once the count is zero or less. That way a re-entrant call from an extension does not drop tracking for the outer call. The packed container in pack must still put the version at index 0 and transDate at index 1, with the packed query after them. Otherwise previously saved batch parameters will not unpack.

A test should call canGoBatch, dialogxx, getFromDialogxx, pack and queryrun on an instance. It should confirm that each result matches the core behaviour with no extensions present, and that the tracking stack for each name is gone once the call returns. It should also pack an instance after initQuery, unpack it into a new one, and confirm that queryrun returns a query with the same data sources and ranges. Finally, a nested call to the same method should leave the entry in place until the outermost call finishes.